The UI tests cover the mall only as far as its goods rows matching what the server sends for the role's sex. Nothing checks that buying works: that a row's buy button puts the good in the cart, that the cart lists it, and that paying takes the price from the role's gold and puts the item in the bag. The friend screen's list, which copies a template row and fills it by message, also has no coverage. I want tests for both flows so that regressions in purchasing or in friend-list rendering are caught.

Today the mall test asks the server's goods writer for the goods payload, opens the mall, reads the `m_MallGoodsGrid` field and waits up to 60 for the row count to match the goods for the current sex, filtered through `MallGenderFilter.IsCurrentSexGood`. It then compares the type ids. That proves the page renders. It says nothing about the cart, which sits behind `OnClickBuy` on a row and `OnClick_UICart` on the mall, and nothing about the pay path. I'll extend this test instead of writing a separate one, because the mall is already open and the grid already populated. I'll rename it so the name covers the whole flow, and the summary will say so too.

For the cart I'll call `MallCartData.Clear()` first. Cart state is probably static and could leak in from other tests, and then a single-row assertion would be meaningless. I'll take the first row's `GoodsData`, click buy, check that `MallCartData.ContainsKey` holds its type, open the cart and fetch the `CartControl` shown under `UIFlag.ui_mallcart`. It should hold exactly one `CartUnit`. Asserting one unit, rather than just "at least one", is what shows the cart maps a good to a row.

For payment I'll record `RoleAttr.Money` and the item's total count from `CommonLogic.GetAllItemTotalCount` before clicking `OnClickPay`. Pay opens a confirm box, so I'll find the `TipsBoxControl` and click yes. Both the money and the bag update arrive from the server asynchronously, so I'll use `RunUntil` for them. Gold must equal the old value minus `m_nPrice`; that assumes the first good is priced in gold, which I should keep in mind if the server data changes. For the bag I'll only require the count to rise, not rise by one, because a good may grant a stack. Afterwards I'll hide all tips boxes and close the cart so later tests start clean.

The friend list is a separate test because the setup is different: it needs a second role. `SecondClient` takes a name. I'll derive a unique name from `TickCount` so repeated runs don't collide with existing roles. The other client sends a `GameMsg_C2S_FriendApplication` to the main player. The request appears in `MsgBoxData.ListMsg` as a `ui_friend_accept` entry. I'll take the last such entry, since earlier runs might have left older ones, and show its window with its data. Then I'll click `OnClickAccept` and wait until `FriendData.IsInFriendList` reports the other role's id. Going through the message box rather than poking friend data directly tests the real acceptance path.

Then I'll open `ui_friend` and require that some `FriendUI_Item` has its `nameUILabel` text equal to the name. That is the part that matters for `UIDraggableGrid`: the row exists, and the SendMessage fill actually wrote the label. I'll close the screen inside the `using` block so the second client is disposed after the UI is gone.

The new types need imports for Logic, Friend, MsgBox and Network.Friend. With `PrideLor.Client.Logic` imported, the fully qualified `CommonLogicData` in the amusement spawn test can be shortened for consistency.